When a Software Module's JTAG block is missing its 'PROCESSORTYPES' or 'JTAGFrequencies' tag, the error message is reported, but the JTAG_OCDS_BYPASS settings object is left in a broken state. Its read transaction stays open, and reading TargetProcessorName or JTAGClock throws. Reporting a missing tag should leave a settings object that can still be read without failing.

In the torneTec_EIF_JTAG_OCDS_BYPASS constructor, a missing 'PROCESSORTYPES' or 'JTAGFrequencies' tag adds the error message and returns at once. That early return skips ending the read transaction opened earlier as `trans`, and the comment admits this. It also leaves `_JTAGClock` null, and `_TargetProcessorName` too when 'PROCESSORTYPES' is the missing tag. Their getters call `ContainsKey` on that null value, which throws. So anyone who reads the object after the error crashes. I will call `access.TransactionAspect.EndReadTransaction(trans)` before each early return. I will also initialise both backing fields to an empty string, so a value that was never set falls back like an unknown name instead of throwing. That is simpler and covers more than guarding every getter or filling in defaults at each return point.

The existing theory already builds both missing-tag cases. I will extend it to construct the settings object directly and check what it reads. With 'JTAGFrequencies' missing, the processor tag has already been read, so TargetProcessorName should be "MPC57xx". With 'PROCESSORTYPES' missing, it should read as empty, probably because the fallback finds no processors. In both cases JTAGClock must not be null.